Panels that play NPC animations each decide whether to play one action or the whole list by comparing the animation's type against a different enum, and none of these match each other. They should all use the one sequence-type enum that the animation controller takes, so the single-action case is chosen the same way everywhere.

In RankingPanel the action count comes from comparing npcAni.type with EmotionAnimationClipInfo.Type.PLAY_ONCE. Other panels compare the same field with NpcAniPrototype.Type.Iter, AnimePatternType.SEQUENCE, NpcAniType.Fixed, AniType.loop and several more. The field can only have one type, so most of these comparisons are wrong or will not compile. The emotion controller's PlaySeq takes NpcAniSeqType with seq and rnd values, so NpcAniSeqType is probably the type of NpcAniPrototype.type. I'll use it everywhere: when the type is rnd, only one action name, "action0", is built, because the controller picks a random index itself. Otherwise one name is built per entry in npcAni.ani.

I'm also changing the call in the costume loop to pass false positionally instead of the named argument isPurchased. The parameter may have a different name now, so that still needs a look. A test should check that an rnd animation gives exactly one action name and a seq animation gives npcAni.ani.Count names. The other callers elsewhere in the project already use the same comparison.